The acupoint level-up calls pass bare message ids. The item path sends 51301 and reads reply 51302, and the ruby path sends 51303 and reads 51304. Code reviewers have to trust comments to know which request goes with which reply, and a wrong digit would go unnoticed until runtime. The project is moving every network call to named message ids so that the pairings can be read and checked in one place. These two request/response pairs need to follow the same convention. Behaviour on the wire must not change.

At present the item upgrade sends its request through NetManager.Instance.SendHttp with the literal 51301, and OnSendHttpLevelUpUseGoods reads the body with GetPacketBody(51302). The ruby upgrade does the same with 51303 and 51304. Each handler casts the body to SCLevelUpXueUseGoods or SCLevelUpXueUseRuby, looks up the ChongXue, and calls UpdateData. The only thing linking a request to its reply is the comment above it. Nothing connects the number to the message type. If someone copies these lines for a new call, they can easily pair the wrong numbers.

The other managers are switching to OpDefine members named after the protobuf classes, such as OpDefine.CSDamageTimesCdInfo and OpDefine.SCGetBiographyChapterList, and one of them uses the PB.OpDefine form. I will use OpDefine.CSLevelUpXueUseGoods, SCLevelUpXueUseGoods, CSLevelUpXueUseRuby and SCLevelUpXueUseRuby. The name then matches the class being sent or cast, so a mismatch stands out during review. I could add local constants in this manager instead, but that would scatter the ids again. I also need to check how OpDefine resolves in this namespace, because the others use both the bare and the PB-qualified form. The remaining SendHttp arguments stay exactly as they are: the customData, true, true and 2.

The main risk is that the OpDefine values differ from the literals. I need to confirm that the four members equal 51301–51304 in the same pairing and are typed to fit SendHttp and GetPacketBody without a cast. The comments that quote the raw numbers will be stale after this and should probably be updated. A test should pin down that each OpDefine member equals its former literal, and that a level-up round trip still updates the cached xue before the callback runs.